Two key-dragging problems need fixing and pinning down by tests. A key whose Image has no sprite yet fails while it is being set up, so it never gets its target or item image. A key dragged over another key whose slot has room should be dropped into that slot when let go, but this does not happen reliably. I want both cases covered by the existing slot-and-key tests, so they cannot quietly break again.

The key's Awake reads the sprite from its Graphic and logs the sprite's name before base.Awake and InitKey run. With an Image that has no sprite, reading the name throws, so InitKey never runs and the key is left half set up. The fix is in the key class: log "none" when there is no sprite. In the test I create a bare GameObject with only an Image, add a Food, and check that Target is the object's own transform and itemImage is its Image. Both are set during setup, so if either is correct, setup got past the log. I fold this into the test that already builds keys by hand without a slot, and rename that test to say so.

The drop onto a key is the other gap. When a drag starts, the key turns on its collider and raises the drag event, but it probably never records itself as the current draggable, so the code that handles entering another key does not treat it as the one being moved. Setting curDragable to the key at drag start is the smallest fix, and it leaves the collision logic alone. I am not writing a separate drop path.

To test this I extend the tap-and-drag threshold test, because by its end the key is already in the Dragging state. I add a second slot holding a resident key. Then I call EnteringKey with the resident, release the pointer, and run enough frames for the key to settle. The test checks that the key's CurSlot is the other slot. It also checks the order of that slot's GetKeys: the resident first, then the dropped key. So the dropped key is appended and does not displace the resident.